When a scan is running and the user tries to leave the scan page, the leave dialog offers to stop the scan. After the user confirms "stop and leave", the dialog closes quickly, but the page often stays open. That looks like the stop was ignored, even though the scan has already been wound down. If the stop really went through, leaving should always happen. The dialog should also show the live scan figures, and the page should build against the current dialog constructor and file-category names.

The navigation guard creates a LeaveScanDialog, starts a timer that polls HideIfStopConfirmed so the dialog can close without waiting out the scan's shutdown, and then awaits DialogTheme.ShowThemedAsync. It leaves only when the result is ContentDialogResult.Primary. When the poll hides the dialog itself, the await probably returns something other than Primary. A confirmed, completed stop then counts as "continue scan", and the user stays on the page.

I don't want to infer intent from the result code, because any hide returns the same non-Primary value. The dialog knows whether the awaited stop delegate finished without throwing, so I'll have it record that in a read-only StopConfirmed flag, set only after _stop() completes. The guard then leaves when the result is Primary or StopConfirmed is true. The edge case is a stop that throws: the dialog cancels the close, StopConfirmed stays false, and the page must stay. Plain dismissal or "Continue scan" must also keep the page. A test should pin down all three outcomes: successful stop leaves, failed stop stays, and dismissal stays.

I'll show the dialog through ShowLeaveScanDialogAsync, which displays the live scan figures. I still need to check it applies the same theming that ShowThemedAsync did. The constructor's parameter names are now root and stop, so the named arguments have to match. The FileCategory members are now Video, Database, WebFiles and Games, so the file-type filter table needs remapping. I should check that each checkbox still maps to the category it is labelled for.